The handler in ServerRpcManager that removes a state effect from a board card is hard to read because its local variable names say the wrong thing. The local DemoHumanPlayer is called as if it were a card handler, the list of board creatures sounds like a single controller, and the StateHandler sounds like the state being removed. Anyone tracing how state effects are removed over the network is misled by these names. Please give them names that say what they hold, without changing how effect removal behaves.

Rpc_RemoveStateEffect takes the first entry of OnlineMultiplayerManager.Instance.AllMainDemoHumanPlayer as the local player. It deserializes the EventData wrapper with Newtonsoft and the inner RemoveCardStateEffect with JsonUtility. It compares the player's netId with msg.targetPlayer to choose playerBoardCards or opponentBoardCards and to set isLocalPlayer. It then finds a board creature, resolves the StateHandler with FindObjectOfType, parses the enum name into a StateIcons value, and calls RemoveCardState. That logic is sound enough to follow, but three names work against it. playerCardHandler holds a DemoHumanPlayer, not a card handler. cardController holds a List<BoardCreature>, not a controller. stateToRemove is the StateHandler service, while the thing actually being removed is the StateIcons value called state. The last one is the most confusing, because it sits right next to state.

I'll rename them to localPlayer, boardCards and stateHandler. localPlayer fits because index 0 is treated as the local player in the netId check, and the existing comment already frames a match as selecting the local board cards. boardCards fits both branches of the if, since either list is the set of cards on a board. stateHandler matches the type and removes the clash with state. I'm not extracting helpers or restructuring the method. The aim is readability at the same call sites, and a larger reshuffle would make a behaviour-neutral change harder to review.

Every reference to each local must change together: the declaration, both branch assignments, the netId comparison, the Find call, and the final RemoveCardState call. All of these sit inside this one method, so no other file is affected. The RPC signature and attribute stay as they are, so networked callers are untouched. The comments that describe the lookup and the enum selection still read correctly after the renames.

Because nothing but naming changes, a test should confirm that behaviour is identical. For a message whose targetPlayer equals the local netId, RemoveCardState should receive the same targetCardID, isLocalPlayer set to true, and the same StateIcons value as before. For an opponent netId, the opponent board should be searched and isLocalPlayer should be false. An empty board should still log "Board Card not found" and return early.